When a scene that is already closed starts uploading in the background, the dashboard's online-status icon does not change. Its tooltip keeps saying "Up to date" while data is still being sent, so users cannot tell that a sync is in progress, and they may close the app too early. The icon should switch to "Syncing data" as soon as such a scene is queued for upload. It should return to "Up to date" once the upload finishes. The dashboard sync test should also cover this flow with a real sync popup that shows its scene and item entries.

In the runtime sync manager, adding a scene to the syncing set increments `_total`, records the scene in `_scenes`, and raises `onSyncProgressUpdated`. It never raises `onConnectionStateChanged`. The status icon probably redraws its tooltip from connection-state notifications, so a newly queued upload never moves it off "Up to date". I'll raise `onConnectionStateChanged` with the current `syncStatus` right after the progress event at that enqueue point. I'd rather do that than have the icon subscribe to progress events as well. The manager already owns `syncStatus`, and any consumer of connection state gets told at the moment the status changes. I still need to confirm that the completion handler, `SceneSyncing_onSyncingCompleted`, already raises the state change when it finishes. Otherwise the icon would get stuck on "Syncing data".

The existing dashboard test builds the popup with one shared prefab source for both item managers, a bare `SceneSyncingSceneEntry`. Once scenes actually appear in the popup that setup falls apart. The scene entry needs its own `sceneItemsManager`, which is fed by `SceneSyncingSceneItemEntry` under `RuleType.SyncPanelRemainingSceneItems`. The dashboard items manager needs `DashboardSyncingItemEntry`. So the local `Items` helper should take the entry component as a parameter, and the test should build a fully wired scene-entry prefab to hand to the scenes manager.

For the test itself, I'll extend the existing scenario after the icon comes back online and reads "Up to date". It subscribes to `icon.onValueChanged` and records each tooltip it sees. Then it creates a project and a scene, opens the scene, and unloads it so that it uploads as a closed scene. It waits until "Syncing data" has been seen and the tooltip is "Up to date" again.

Recording every tooltip matters because the upload may finish quickly, and polling only the current text could miss the transient state. One edge case is that the event may fire before the status really changes. The recorded sequence tolerates that, as long as the final state settles.